The MY-side one-runner staff skill only fires once two or more runners are on base. A single runner should be enough. Right now it behaves the same as the two-runner skill, so the two situations cannot be told apart and one-runner skills trigger too late.

IsApply_OneRunner_MY picks the MY team from skill.fieldType: awayTeam for a Home skill, homeTeam otherwise. It then requires that team to be gameMgr.attackTeam and that 2 <= playerMgr.GetRunnerCount(). That is the two-runner threshold. Its summary even says "two or more runners", and the doc on IsApply_TwoRunner_MY says it reuses "the same two-runner threshold as the one-runner check". The bug was written into both comments. The fix is to lower the bound to 1 <= GetRunnerCount(). I keep the team-selection logic and attackTeam check as they are. I also correct both summaries so the one-runner doc says one or more and the two-runner doc describes its own two-runner rule. I'm not changing the two-runner check itself.

A test should put runners on base for the side at bat. With one runner, the MYOneRunner situation should fire for exactly one side. After a second runner is added, MYTwoRunner should also fire for exactly one side. That pins the threshold and shows the batting-side check still holds.